The login flow and everything that reads the logged-in module still rely on GheyasModule. Meanwhile, the application's own module enum is ValtelixModule. Having two enums for the same idea means callers have to convert between them, and the older name no longer fits the product. Login should take and record the active module as a ValtelixModule. The numbers must stay exactly as they are now (1 accounting, 5 sales and support, 6 fast food, 7 customer club, 0 for no module), so existing clients and stored values keep working unchanged.

Today LoginProccessAsync in this service takes a GheyasModule, defaulting to its Non value. When the module is above Non, it makes sure model.RegistrationSystem exists (creating a DeviceDetailsModel if needed) so the module can be recorded on the device details. It then sets ActiveModule on the resulting LoginInfoModel in three places: the single-lock path, the single unexpired cloud database, and the multi-serial list. In each it uses module when it is above Non and Non otherwise. The GeneralApi version does the same with NONE and a plain `module > 0` test. The need is not a bug in this logic. It is that the module type is the old one while ValtelixModule is the project's own enum.

I will not add a mapping between the two enums at each boundary. Instead ValtelixModule gets the product-module names at the same integer values, with the old spellings as aliases (Non and NONE both 0, Meldevik and its synonyms 6, and so on). Then this method only swaps the type name, and every comparison still works, because `module > ValtelixModule.Non` is the same numeric test as before. One edge case is that the SC names and the extra values (Office 17 and up) are all above 0. Any of them passed in would count as a module and be stored, just as any value above Non did before. Another is that aliases share a value, so anything that serializes ActiveModule by name rather than by number probably needs a look.

Other files have to follow: GeneralApi, the shop invoice handlers, the correspondent validator, the notify-center query and GetLastVersionNameQuery. Any remaining GheyasModule references still need checking. A test should pin down three things. Meldevik (6) comes back as ActiveModule in each of the three paths. The default yields 0 and leaves RegistrationSystem untouched when it is null. A non-zero module creates RegistrationSystem when it is missing.